The in-game HUD controller throws null reference errors every frame whenever there is no active plane instance. This happens, for example, before the plane spawns, after it is destroyed, or during scene transitions. The errors come from the altitude warnings and the landing-gear help prompts. These checks should quietly do nothing when no plane exists, so the console stays clean and the rest of the update keeps running.

In its per-frame update, InGameController reads AeroplaneController.instance.Altitude, PlaneHeightLimit and PitchAngle with no check on the instance. It does this for the "Warning: Too High!" test, which fires when altitude exceeds the limit minus 100, and for the "Impact Warning!" test, which needs altitude below 100 and pitch above 0.1. It does the same for the two gear-help checks around altitude 45. The gear checks already guard HelpManager.instance, but only after dereferencing the plane, so a missing plane throws before that guard is ever reached. I'll put an AeroplaneController.instance truthiness check at the front of each of these conditions. Unity's overloaded bool conversion also treats destroyed objects as null, so the && short-circuits before any member access.

I'm choosing per-condition guards over an early return for the whole method. The braking and throttle logic above, and probably anything after these blocks, should still run without a plane. With no plane, the if/else-if chain falls through to WarningTxt.SetActive(false), which hides the warning, and that seems right. A test should run the update with the instance null and with it destroyed: no exception should occur, the warning text should be inactive, and no gear help should be shown. Other places that read AeroplaneController.instance without a check probably need the same look.